The performance, memory and health monitors never start in the desktop program. Their starter is a hosted service, but the program has no generic host, so nothing ever calls it. The health checks should begin running as soon as a session starts and stop when the session ends.

Phase3StartupService is meant to start the performance, memory and health monitors. It is written as an IHostedService, but this desktop program never builds a host, so nothing calls its StartAsync. The only place the checks run today is the test, which constructs the service by hand. Building a full generic host just for this seems heavy. The session already drives startup and shutdown: it kicks off startup cleanup with Task.Run, shows the main view, and tears components down on dispose. So I register the service with AddHostedService and let the session act as the host. In the startup path, it resolves every IHostedService from ModernDesktopContainer and starts each one on a background task, so the main view is not held up.

On shutdown, inside the existing try block, after the command processor and messenger are disposed, I stop each service synchronously. That way an exception from StopAsync lands in the existing catch. One edge case: I resolve the enumerable a second time at shutdown. This is fine only if the registrations are singletons, so the same instances come back. That is probably true, but it needs a check. A start that is still running when stop is called is not coordinated. The test should stop constructing the service itself and simply wait, after the program starts, for both the memory and the disk checks to appear, with none reported as unhealthy.